The licence prefix text is written out separately in the token import of KonfigWindow and in the licence verification in MainWindow. If someone edits one copy, the import quietly disagrees with the verifier. I want a single definition that both places use, with no change in behaviour.

When a token is picked, KonfigWindow compares it against the literal "YOUR_LICENSE_PREFIX-" and cuts the prefix off to get the user name. WeryfikujLicencje in MainWindow repeats the same literal in two places. The comment in KonfigWindow already says the prefix is "the one MainWindow.WeryfikujLicencje requires", so the agreement between them exists only by convention. I'm adding an internal const PrefiksLicencji on MainWindow, next to the other licence state, and pointing all five uses at it. I'm not using a separate shared class, because MainWindow already owns this rule.

Since the value stays identical, behaviour should not change. A bare prefix is still rejected, because the length check is kept as a strict greater-than. The user name and the token remainder also come from the same offset as before. A test should check that one token is treated the same way by both the import and the verifier.